Record navigation (previous/next, including the report variants and the ones filtered by a constant key) breaks when the application runs on the SQLite backend. These methods build SQL Server-style queries and open a SQL Server connection object even though they live in the SQLite data provider, so stepping through records either fails or goes to the wrong place. Previous and next navigation, and the wrap-around to the last or first record when there is no neighbour, should work against a SQLite database just as they do against SQL Server.

The six navigation overrides here — two Previous overloads, PreviousReport, two Next overloads and NextReport — all follow one pattern. Each builds a "SELECT TOP 1 * ... ORDER BY ..." query and instantiates NSSQLServer with m_dbSettings. It runs the query, and if there are no rows and no errors it closes the reader and runs a fallback query that wraps around to the last or first record. The result goes back as a TELVORIA object. These are overrides in a SQLite-oriented provider, yet they still carry SQL Server syntax and a SQL Server connection class. The methods were probably copied from the SQL Server provider and never adapted.

That produces two separate failures. First, SQLite has no TOP; it limits rows with a trailing LIMIT clause, so every one of these queries is a syntax error there. Second, even valid SQL would go through NSSQLServer, which probably tries to open a SQL Server connection using settings meant for a SQLite file. To fix it, each method has to construct NSSQLite and each query has to put LIMIT 1 after the ORDER BY instead of TOP 1 after SELECT. I'm assuming NSSQLite exposes the same Query, HasRows, HasErrors and CloseReader members the code already uses. I should confirm that against that class before relying on it.

I'll keep the structure exactly as it is: the same WHERE conditions, the same comparison operators (strictly less-than for previous, strictly greater-than for next), the same ORDER BY direction, and the same EscapeLiteral calls on the literal values. I could pull the limit syntax into a shared helper or base-class hook so both providers build queries from one template. That would touch the SQL Server provider and the base class, though, and the immediate bug is local to these methods. A direct rewrite of each string is the smallest change that makes the provider consistent. The "Tipo" column name in the report variants stays hard-coded as before.

On edge cases: the fallback only runs when the first query returns no rows and reports no errors. So whenever the first query reports errors, navigation never wraps. After the change a genuine empty neighbour triggers wrap-around as intended. Comparisons are made against quoted string literals, so SQLite compares under its type affinity rules. For integer-affinity id columns that should still order numerically, but text ids will order lexically, as they already did. An empty table makes both queries return nothing, and the caller gets an empty result, which is unchanged behaviour. The comment in NextReport says "last record" though it wraps to the first; I'll leave the logic as it is.

Beyond these methods, I need to check whether other overrides in this same provider, such as First, Last or any other TOP-based queries, still use NSSQLServer or TOP. Any that do would need the same treatment. I also want to check that NSSQLite handles CloseReader followed by a second Query on the same instance the way the SQL Server class does.

Tests should run against an in-memory or temporary SQLite database with a few rows. Next from a middle id should return the immediate successor, and Previous the immediate predecessor. Next from the highest id should wrap to the lowest, and Previous from the lowest should wrap to the highest. The constant-key and Tipo-filtered variants should only return rows that match the filter, including on wrap-around. Every call should complete without errors.